When the PNR screen moves the spans named RecordLocation, SpanAgency and SpanGlobalBooking into their own paragraphs, the paragraph contains only the span. The text around it disappears: the record locator line, the agent who created the booking, the creator's sign-in, duty code, IATA number, creation date, file address and RLOC, plus the agency's PCC, name and original location, and the global booking's host. Agents lose key booking context. Those paragraphs should again show these view-model values in their usual order around the span, spaced properly, and update when the values change.

Right now, when a part is relocated, the span is detached from its parent's Inlines and wrapped alone with new Paragraph(span), and that goes to Add with the next block. That is fine for parts that are only a span. For the record location, agency and global booking parts, though, the surrounding text exists only as properties on CurrentPnrScreenVM, such as RecordLocationBoundText, AgencyPccBoundText and GlobalHostBoundText. Nothing binds them once the span is moved, so they vanish.

I could hardcode each paragraph in its own branch. I would rather keep a static table next to the existing visibility map, keyed by part name, listing the property names in display order, with null marking where the span goes. A small builder then falls back to new Paragraph(span) for parts not in the table. For the others it adds a Run per name, bound OneWay to this.viewModel, with TargetNullValue set to empty so a missing value shows nothing. For spacing, each run gets a leading space through StringFormat " {0}", except the first inline in the paragraph and AgentCreatedByBoundText, which sits right after the record locator text. A run that follows the span still gets its leading space, since the span counts as an inline.

Edge cases: when a value is null the run is empty but still keeps its separating space, which is probably acceptable. The span must be inserted exactly once and only where null appears. Tests should check four things. Each listed part gets the runs in table order with the span at the null slot. Spacing follows the rules above. A property change on the view model updates the run text. Parts not in the table still get a paragraph containing only the span. Whether the binding source stays valid when the view model is replaced needs a look.